Some constructor parameter names on the message ordering and stateful filtering observers are vague or misleading. "metatype" actually means the circular counter type. "deadLetterMessageObserver" receives messages that the ordering stage simply drops. "passPredicate" and "updateFunction" do not say they are the filter's predicate and state transition. I want these parameters to have names that say what they are.

The JSON data set message pipeline passes arguments to these constructors by name, so it has to follow the new names. The goal is clearer code. The pipeline must still build, and it must behave exactly as it does today.

In this JSON PubSub code, two builders create observer chains. The first creates a MessageOrderingObserver over the tuple of JSON data message, JSON data set message and field data. It uses a UInt32 circular counter and takes the sequence number from Item2.DataSetMessageSequenceNumber. It forwards ordered messages to the given observer and sends messages it gives up on to a NullObserver, so they are dropped without any callback. The second creates a StatefulFilteringObserver whose long state starts at -1. A message passes when the state is -1, when its number fails the UInt16 validity check, or when the UInt32 correlation against the last number is accepted. Every message then becomes the new state.

All of these arguments are passed by name. Once the observer constructors take their clearer parameter names, these calls stop compiling. The fix here is only to update the names at the call sites: the counter type, the function that gets the sequence number, the observer for dropped messages, the predicate, and the transition. I could switch to positional arguments to avoid the coupling, but I keep named arguments on purpose. Both constructors take several delegates and observers whose types are easy to mix up, and the names make the call sites readable and protect against argument-order mistakes.

Nothing about behaviour should shift. The lambdas, the reordering area size, the restart threshold, the initial state of -1 and the NullObserver all stay exactly as they are. The surrounding comments describe behaviour rather than parameter names, so they still read correctly. Other callers of these two observer types, probably including the UADP side and any tests that use named arguments, need the same update, and I still need to check for them across the project.

A build is the main check here. The existing tests for the ordering and filtering stages should also keep passing unchanged. One test should pin that the first message passes while the state is -1, and that a later message with a correlation that is not accepted is filtered out. Another should confirm that a message the ordering stage gives up on produces no callback on the ordered observer. Together these show that the argument mapping survived the rename.